The boleto screen (CriarBoletos) has no test coverage for its local side. It should list only the day's open credit titles that have no boleto yet and belong to customers who take boletos, and show their total. Choosing a sale and asking to emit should open EmissaoBoleto with that sale's titles, even when no boleto configuration exists and the screen warns about it. Emission itself goes through the bank's API. The local filtering and handoff could regress unnoticed, so a regression test is wanted that pins this behaviour down.

The test class already covers other screens with the same helpers: BancoTeste for a throwaway database, Executar for inserts, Dialogos.Executar to run UI actions while catching message boxes and opened forms, Invocar to call private handlers, and Campo to reach private controls. The closing brace of the class sits right after the last transaction test, so I'm adding a new test method inside the class before the namespace closes. No production code changes. The test should describe what the screen does now.

The data has to exercise each exclusion on its own. The customer ANA is inserted without an EmiteBoleto value, so she probably falls back to a column default that allows boletos. A second customer is explicitly 'N'. For ANA I insert three CRD titles dated today: sale 501 with no boleto and unpaid, which should appear. Sale 502 already has CodBoletoBancario 7 and sale 503 has ValorPago set, so both should be dropped. Sale 504 is an open title of the 'N' customer, which should also be dropped. After btnBuscar_Click the grid dgvVendas should have exactly one row with "501" in cell 1, and txtTotal should read "100,00". That also pins the decimal formatting. Because both fields live in the same insert, I pass DBNull.Value for the unset ones.

For the handoff I invoke dgvVendas_CellClick by reflection with row 0 to select the sale, then call btnEmitirBoleto_Click. EmissaoBoleto probably shows a "Nenhuma configuração de boleto" message during its Load, and the dialog interceptor handles that. To inspect the form I hook its Shown event from the form-matching callback. There I read the dgvTitulos row count and close the form with BeginInvoke, so the modal loop ends cleanly. The callback returns false for any other form.

I assert that the title count is 1 and that the message text was captured. Both assertions print d.Textos on failure, to make diagnosis easier. The screen is closed in a finally block so that a failure leaves no window open for later tests. The column index used for the sale number, and the "100,00" formatting, both depend on the grid layout and the test culture, so I should check them against the screen before I settle on them.